Across the project's scripts, single characters such as the newline, tab, comma and the password mask are written as "\n"[0]: a one-character string, then indexed to get its first char. In the file reader, trimmedString is also declared and assigned on separate lines. Both habits make simple parsing code harder to read and look odd to anyone who knows C#. I want these places to use plain character literals and direct initialisation. Behaviour must not change, including the existing rules about trailing carriage returns and the last line being skipped.

In FileRead, Read splits figures.text on the first character of the string "\n", and then splits each line on the first character of "\t". parseVector3 and parseQuaternion declare trimmedString on one line and assign it on a later line. The value is the source string without its first and last characters. They then split it on ","[0]. Every one of these index expressions gives the same char that a literal would, so nothing is broken. The code just reads awkwardly, and the indexing is done again on each call. I will replace each one with '\n', '\t' or ',', and declare trimmedString at the point where it is assigned.

I am keeping the single-char Split overload on purpose. I could reach for a string-array Split with options, or for something that removes empty entries and trims carriage returns. That would change behaviour, though. The comments say carriage returns stay at the end of the third field, and that the final empty line is skipped because the loop stops at Length-1. Both of those depend on splitting on exactly '\n' and nothing else. The Substring(1, Length-2) call and its assumption about brackets also stay as they are.

The same pattern turns up elsewhere. FileReadTest has the same parse helpers and tab split. Scoreboard splits download text on newline and tab. LoginForm and RegistrationMenu pass "*"[0] as the mask char to GUI.PasswordField. I am changing all of them together for consistency, and each literal still has the char type those calls need. For a test, I would feed a recorder-style text ending in a newline, with CRLF line endings. It should confirm the position and rotation values are the same as before, that the figure name keeps its trailing '\r', and that the last array slot stays at its default.